Queries built from a select-data condition fail or come out garbled when the where or order-by text contains curly braces, for example a literal like '{abc}' in a filter. The user's clauses should reach SQL Server exactly as written, braces included.

The method appends the user's WhereClause and OrderByClause straight into sqlstr, a StringBuilder. From the brace-doubling being the fix, I infer the built text is later used as a composite format string, probably through string.Format or AppendFormat with placeholders like {0} for the schema or table name. I should confirm that in the code below this point. If so, any brace in user text is read as a format item. A lone or unmatched brace throws a FormatException, and something like {0} would be silently replaced.

Rather than rework how the later placeholders are filled, I escape only the untrusted parts. Doubling { to {{ and } to }} makes the formatter emit single braces again, and the code's own placeholders still work. The second replacement runs on the output of the first, but neither one adds the other's brace, so the order does not matter. Tests should cover unbalanced braces, a literal {0} in a where clause and in an order-by clause, and clauses with no braces, which should come out unchanged.